The echo-canceling and Outlook settings setters update their in-memory value before the registry write succeeds. If saving fails, the object reports a setting that was never persisted, and it reverts on restart. The cached value should change only after a successful save.

Right now the setters for echo canceling and Outlook use assign the backing field (echoCanceling, useOutlook) from value.ToString() first. Only then do they call registry.SetValue with the encrypted string and registry.Flush inside a try block. If SetValue, Encrypt or Flush throws, the catch for ArgumentNullException (and probably others further down) handles it, but the field already holds the new value. The getter then reports a state that isn't on disk. So memory and storage drift apart, and the setting silently reverts the next time it loads.

The simplest fix is to move the field assignment after Flush. The field then updates only when both the write and the flush complete without throwing. Wrapping things in rollback logic would be heavier than needed. Other setters in this class probably follow the same pattern and are worth a look. A test should make the registry write throw and assert that the property still returns its previous value.